The breaking tests check that spent pieces end up in the TrashMan pool, but not that breaking works again after that, so a regression in reusing pooled pieces would go unnoticed. Some tests also assert on things that are not about breaking: a direct call to CollideCore.IsInvalidPos, and a tap re-activating the fallen ball. I want these tests to pin what a player sees when blocks break.

The pool test breaks a block, lets the pieces expire, then asserts that Pieces() is empty and that TrashMan holds three "MeshPiecePrefab(Clone)" children. It stops there. The case that matters is the next break, which probably draws on that pool. So I extend the same test. I place a SnowCube at slot 0, send "hit Blocks/SnowCube(Clone) Floor 3", run 80 frames and expect Pieces().Count() to be 3 again. That shows a second break still gives the full set of pieces after the first set has gone back to the pool. I could instead assert on object identity, but the piece count is the observable result and it holds however the pool hands pieces out.

Two groups of assertions in this file don't belong to breaking. The mesh-piece test opens with checks of CollideCore.IsInvalidPos against fixed vectors. Those pin a static helper, not how pieces come out of a mesh, so I drop them and leave the test to the hits. The ball test, after the ball falls below the floor and goes inactive, goes on to tap and expect the ball active again. That is input handling, so I stop at the inactive check and keep the lightning part. Other test files are being reworked along the same lines, so the whole suite needs to pass together afterwards.